The logging and path helpers in CQConnectorUtil are hard to read. Yes/no values are carried around as integers, so a reader has to work out that 0 means "start" in the logger or "directory" in the relative-path code. Some values are copied into temporary variables only to be returned. Variables have vague names such as "text" and "instance", and there is a cast that adds nothing. I want these methods to read plainly so they are easier to maintain. Every result, log line, created directory and map entry must stay exactly as it is today.

Today WriteStringToLog(message, nodePath, end) converts its bool parameter into an int named endFlag and then tests endFlag == 0 to decide whether to write the "start = (...)" line and push the time onto dateStack. The two-argument overload does the reverse: it turns its bool into an int and then back into a bool with endFlag != 0 before forwarding. The relative-path routine does the same thing with baseIsFile. It starts at 1, is set from file.isFile() through a ternary, is set to 0 when the path ends with the separator, and is finally tested with baseIsFile == 0 to choose between baseParts.Length - commonCount and that value minus one. Nothing is wrong with the results. The int-for-bool pattern just hides what each branch means.

My plan is to use the bool directly wherever it already exists. In the logger I drop endFlag and branch on !end, so the start-line branch still runs exactly when end is false. In the overload I pass end straight through. In the path code baseIsFile becomes a bool with the same initial value (true) and the same two assignments. upCount uses !baseIsFile in place of baseIsFile == 0, so both arms of the ternary keep their current meaning. I prefer this to flipping the sense to something like isDirectory, because that would invert the ternary arms and add a chance of swapping the up-count.

Several temporaries exist only to be returned or reassigned. In the path code, relativeText is copied into relativePath. In the file-reading method, content is copied into result and then returned. I return or assign the expression directly in both places. Inside the try, relativePath still gets its value from relative.toString(), so the catch path is unaffected. In the file reader, stream.close() still runs before the return, as it does now.

For naming, createCRXApplicationDir calls its chosen user-area directory "text". I rename it areaDir and keep its two uses in step: building the pathname and storing it in m_sessionUserAreaList. GetLocalTime's "instance" becomes calendar. That method calls getTime() once, throws the result away, and then returns a second getTime(). I keep both calls, because this pass is about names and not about changing any observable calls. In deleteLocalFile, the catch passes (Exception)e to WriteStackToLog. The variable is probably already of that type, so I drop the cast. I still need to confirm that e's declared type really is Exception, and that WriteStackToLog has no other overload the call could bind to without the cast.

Edge cases to keep intact: an empty nodePath in the logger, an empty userArea that falls back to userAreaDir, a base path that does not exist but ends with the separator (directory), a base that does not exist and has no trailing separator (still treated as a file), and baseParts.Length equal to commonCount, where no ".." segments are added. None of these conditions change. Only their spelling does. No other file should need edits, because every public signature stays the same.

A test should fix the relative-path output in three cases: an existing file as base, an existing directory as base, and a missing base with a trailing separator. In each case it should check the number of ".." segments. For the logger, it should show that end=false writes the start line and pushes onto dateStack, and that end=true takes the other branch, through both overloads. For createCRXApplicationDir, it should check the directory path and the stored user-area value, both with an empty userArea and with a non-empty one.